The UI3DWaterfallCursor constructor calls its WaterfallDisplay parameter "wtfd", and a nearby comment says "wtf display". Both read as an unprofessional abbreviation and hide what the argument is. The parameter, its XML doc entry and the comment should spell out "waterfall display" so the public signature and the docs read clearly. Behaviour must stay exactly the same.

The constructor takes a chart, a CursorReadOut and a WaterfallDisplay named wtfd. It uses that display to build the PhysicalPin3D from its XAxis, reads the reduction factor from the same axis, and stores it in the waterfalldisp field. The short name is only a naming problem. It shows up in the public signature, in the param tag of the XML docs, and in the "add section to wtf display" comment, and the letters read as slang. I'll rename the parameter to waterfallDisplay everywhere it is used inside the constructor, update the param tag to match, and reword the comment to "waterfall display".

I'm leaving the waterfalldisp field name alone so the change stays inside this constructor and doesn't spread to other members that probably use the field. Positional callers don't care about the parameter name. Any caller that passes it by name as wtfd: would break, so I still need to search for those. No logic changes, so existing tests should pass untouched. A compile check is the real verification.